Many helper signatures in Module1 use short, meaningless struct names such as d4w, a99, u1, fou, dm1, te and abj for archives, data exchange, windows, strings, device contexts, rectangles and GDI objects. Reading them means tracking down what each pointer stands for, which slows every review of dialog, view and resize code. I want these types to carry readable names that say what they represent, applied consistently across every partial file of Module1. Behaviour, memory offsets and overload resolution must stay exactly as they are today. This is a readability change only.

Today the helpers in this file take pointers to opaque empty structs whose names say nothing. ReadObject and Serialize take a d4w* archive. ExchangeData takes an a99* exchange. The band page, accessibility and resize code casts to u1* for window operations. SetItemData and GetItemData pass fou* strings into hqy. Menu and graphics helpers use dm1*, GetTextMargin takes a te* margin, and the pen and region code elsewhere casts to abj*. The structs carry no fields, since all real access is raw offset arithmetic like page + 116, item + 4 or window + 32. So the names exist only to drive overload selection and to document intent, and they currently do the second job badly.

I am going to rename the types at their declarations to Archive, DataExchange, Window, NativeString, DeviceContext, Rect and GdiObject, then update every use. Because these structs are empty and only used as pointer targets, a rename changes nothing at runtime. The offsets stay as they are: 116 and 216 in ExchangeData, 156 and 32 in OnResize, 4, 8 and 12 in the item data helpers, and 32 everywhere a window handle is read. I considered leaving the old structs and adding alias directives beside the existing global using. That would leave two names for one type in every file and invite mixing them, so a real rename is cleaner.

The main thing to watch is overload resolution. Module1 is a partial class with dozens of methods named a, b and d that differ in their parameter types and counts. Every overload that takes u1*, dm1* and so on has to be renamed together, in every partial file, or calls will either stop compiling or bind to a different overload. The ReadObject pair stays distinguishable through daz** versus ciy**, and SetParentWindow, GetWindowByCommand and GetDialogItem keep their shapes with Window* in place of u1*. The declarations file and the files that build the band page, container view, frame and pen and region helpers all change in the same step. Other partial files probably use these types too and still need a sweep.

One oddity I am keeping as is: the same struct serves both as the graphics argument in the drawing helpers and as the menu returned by GetWindowMenu and passed to SetWindowMenu. Naming it DeviceContext fits the drawing code but reads strangely for menus. Splitting it into two types would change which overloads those calls reach, so it is out of scope. It is still worth a later look.

Edge cases are mostly casts. OnResize casts the address at view + 156 to the window type and null-checks it before calling the move helper with 534u. ApplyBandSettings and the accessibility wrappers cast page and control pointers to the window type. Each of these must change name only, with the cast target otherwise identical. The lambda that registers ExchangeData in WindowExchanges also casts to the exchange type and has to follow.

For verification, the important check is that the whole project builds with no new ambiguity errors or overload changes. After that, existing behaviour should hold. The band page still binds controls 4325 and 4326 and clamps the limit to 1 through 65535. Resizing still moves the child view. Item data still round-trips both strings and the GCHandle tag. View store and load through the archive still work.